In the forecast report, the caption cells of the sum row and the temporary-staff row show only a fixed label. Readers have to look across to the value columns to find the totals. The captions should state the overall sum and the temporary total themselves, formatted like the other figures.

At present the builder writes tempSum into the last column of extraRow and rowSum minus tempSum into the second-to-last column of dutiesRow. The first cell of sumRow and of extraRow gets only the plain resource strings CalculateForecastReporBuilder_SumText and CalculateForecastReporBuilder_TempText. I want those two captions to carry their totals. I will pass the strings through string.Format, with rowSum.ToString("N0") for the sum caption and tempSum.ToString("N0") for the temp caption. Using "N0" keeps the number grouping consistent with the value cells. The duties caption stays as it is.

This only works if the two resources contain a {0} placeholder, so the resource file has to change along with the code. If a placeholder is missing, the number silently does not appear. A malformed brace in a translated resource would make string.Format throw, so every localized copy needs a check. A test should build a report with known rowSum and tempSum values and assert that Cells[0].Text of both rows contains those N0-formatted numbers.